Several test classes each carry their own private copy of the same setup: starting the app against the test server, logging in as jan, optionally syncing, and opening the current user's local SQLite database beside the app. Some also copy the demo-mode setup. The copies have already drifted: one checks that login lands on the main page, another syncs and checks the current contractor. This duplication makes the tests harder to maintain. The tests should share one definition of these starting states and of opening the database, with a choice of whether to do the first sync.

In this orders test class, a private LoggedIn method starts a TestApp against the server replacement. It passes the server port, account name and token, taps Połącz, types jan and haslo123, taps Zaloguj, then taps SYNCHRONIZUJ and confirms the dialog. Finally it asserts that the current contractor's IdKontrahenta is 1. A private static Database method opens a new SQLiteConnection on the path that ISQLiteConnection gives for StorageGlobal.CurrentDatabaseName. The Buffered and Lines helpers and several tests use that method directly.

The sync test class has a near-identical LoggedIn. That one stops after Zaloguj, asserts the current page is MainPage and does not sync, because those tests drive the first sync themselves. The contractor tests have their own Demo and Online builders plus another Database. So there are three copies of the database opener and three variants of the online login, and they differ in small ways nobody chose on purpose.

I'm moving these states onto TestApp as static factories, since every test already starts from a TestApp. LoggedIn takes the ApiServerHost, because the port lives on the fixture's server and this class already holds it as _server. It also takes a sync flag, defaulting to true. Without sync, it stops after the MainPage check; that is what the sync tests need. With sync, it taps SYNCHRONIZUJ, confirms, and asserts the current contractor is 1. A parameter keeps one login path, where two near-duplicate methods would drift again. Demo gets the same flag. Database becomes a static expression on TestApp. The doc comments on each factory record the expected data state: which contractors exist and which are chosen for sync.

This class's behaviour changes only slightly. It now also gets the MainPage assertion after login, which should hold anyway, because the sync tap relies on being on the main page. The contractor-1 assertion stays inside the sync branch, because before sync there may be no current contractor. The sync tests must pass sync: false explicitly, or they would sync twice and change what their counts and incremental checks measure. The contractor tests' Online maps to LoggedIn with the default, though its old version never asserted the contractor; I should check that the assertion holds in those tests too. TestApp needs new usings for ApiServer, the helpers, the SQLite interface, the view namespace and Xamarin.Forms. It also needs an alias for SQLite.SQLiteConnection so the name is not ambiguous.

In this file, each test's LoggedIn call is replaced by TestApp.LoggedIn(_server), and each Database use, including those in Buffered and Lines, by TestApp.Database. Then the two private methods go away. The other test classes get the same treatment, and any of the further files that define their own copies should be checked as well.

No new test is needed. The refactored tests themselves pin the behaviour: the order buffer, send, clone and drop tests must still pass with the shared setup. The sync tests should still see their first sync as the one they trigger, and the contractor tests should still see three contractors in demo mode.